Reducing an image to a maximum width and height does not work for portrait or narrow pictures. Only the width limit is applied, so a tall image can end up taller than the allowed height, and a narrow one can even be enlarged. For example, a 30×120 picture limited to 100×60 should become 15×60. Scaled images must fit inside both limits, keep their aspect ratio, and never grow. Images that are only used briefly while saving should also be released promptly.

`_PasseGroesseAn` receives only `maxWidth`. It computes height/width and always returns a size with exactly that width. The caller runs it when either dimension is too large, so a portrait image that exceeds only the height is stretched to `maxWidth`. For 30×120 into 100×60 that gives 100×400, which is bigger than the original and far over the height limit. Landscape images happen to work, which is probably why this went unnoticed. I'll pass `maxHeight` as well and use a single scale factor, the smaller of maxWidth/width and maxHeight/height taken as limit over size. Then both sides are multiplied by it. Because the method runs only when at least one side exceeds its bound, that factor is below 1, so nothing is enlarged. One factor also keeps the proportions, unlike clamping each side separately. The method comment needs updating too.

A separate issue: `VerkleinereUndSpeichereBild` never disposes the bitmap returned by `_ReduziereBildGroesse`, so GDI handles pile up. Wrapping it in `using` around `SpeichereBild` fixes that. The test should keep the existing case, where a 500×500 limit gives 400×300. It should add the portrait case, expecting exactly 15×60, which checks that the height is respected and that the image is not enlarged. Extremely thin images could round a side down to zero, so that is still worth a look.